The crew payscale header wrapper, like several other screen wrappers such as the agent detail, inventory location and rounds work order view models, is one large class. Routine pass-through properties, constructors and validation setup are mixed in with the few members that are specific to each screen, which makes the custom logic hard to find and to review. I want each of these wrappers split so that the routine members sit apart from the screen-specific code. Nothing about behaviour should change: the same properties, dirty marking, change notifications, validation messages and constructor signatures.

Today PayscaleHeaderDetailsViewModel holds everything in one body. Every entity-backed property, StartDate included, does nothing without an Entity. It writes the value and calls AddConditionalIsDirty only when object.Equals reports a difference, and it always raises PropertyChanged. There are two constructors. One wraps an existing entity and passes false for the new-entity flag. The other creates a fresh PayscaleHeaderDetails and passes true. Both call OnInitialised and then subscribe the raiseCommandChange delegate to NavigationContext.IsDirtyChanged. OnInitialised calls CreateValidationRules, which adds blank checks for Code, Description, StartDate and CurrecnyId. The same shape shows up across the other wrappers, which is probably why so much of each file is boilerplate.

I plan to mark the class partial and move the StartDate property, both constructors and CreateValidationRules into a separate part of the same class, and do the same with the other wrappers. The other way would be a shared helper or base-class method for the pass-through setters, but the base already supplies AddConditionalIsDirty and RaisePropertyChanged. Each property still needs its own typed accessor, so a helper would not shorten much. Splitting the class keeps the members exactly as they are and simply puts them out of the way of the custom code. The unclear CurrecnyId spelling stays as it is, because bindings probably depend on it.

The other part has to use the same namespace and the same class name, and it must not declare a conflicting base type. OnInitialised stays in this file and still calls CreateValidationRules, so that method has to exist in the other part, or the build fails. Each member must appear exactly once across the two parts. The constructors must keep the order they have now: base call, then OnInitialised, then the IsDirtyChanged subscription. That way each rule is added a single time per construction, and a null raiseCommandChange still throws only when the event first fires, not at construction. The other wrappers need the same care with their fields, OnInitialised bodies and optional-parameter constructor overloads.

Tests should pin behaviour that must not move. Setting StartDate to an equal value must not mark the wrapper dirty but must still raise PropertyChanged. Setting a different value must do both. A null StartDate must produce "Start date cannot be blank.", and whitespace-only Code, Description or currency must report their blank messages. Raising IsDirtyChanged on the context must invoke the supplied callback for both constructors.